The station test in Tests only partly reflects what a player does. The lobster trap, which runs in the Fabric window, is never built or collected from, so a broken catch would go unnoticed. The Christmas tree's four toys are not crafted: they are injected straight into inventory through the `AddItem` signal, so the toy recipes and where crafted toys land are never checked. The test should build the lobster trap and collect its catch. It should craft the toys through the crafting UI and hang them on the tree, using only materials present in the starting save.

Today `StationsFillAndEmpty` starts from a save holding 11 wood beside the starting 5. It builds the chest, moves wood into `Input.2` and back out to `Backpack.5`, then checks the collector's water bottles. For the Christmas tree it fires `Survival.Signals.AddItem` for each of the four toys. It then builds the tree, opens the Christmas window, and for each toy finds its index in `Backpack.Cells` and clicks it into `Input.i`. Two things go untested: any Fabric-window station, and the real path a toy takes from its recipe into the player's storage.

For the lobster trap I follow the collector's pattern. I call `CraftAndBuild("LobsterTrap", …)` on a water position, here (-1, 0, 2). I set the new section's `Manufacture.Time` to 1 so its clock is far in the past, open the window with `backpackWindow.Fire("Fabric")`, and advance 40 frames. The screen should show the "Lobster trap" header. After `_collect`, the backpack should hold at least one `Lobster`. I assert `> 0` rather than an exact number because I have not confirmed how many catches accumulate in that interval. The header text is a cheap check that the correct window opened.

Crafting needs materials, so the save gains 2 rope and 6 plastic alongside the wood. I am assuming these cover the trap and all four toys; the recipes still need a look to confirm. The extra items take backpack slots, so `Backpack.5` is probably no longer guaranteed free when the chest's wood is moved back. I move it to `Backpack.12` instead and assert the wood arrives there. That keeps the chest empty-out check independent of where rope and plastic happen to land.

Each toy is crafted through the UI with `_crafting`, the toy's name, `_craft` and `_close`. I now build the tree before crafting rather than after. Crafted toys appear to go to the belt rather than the backpack, so I resolve the belt via `Scene.ResolveId<IStorage>("belt")`. I search its cells for each toy and click `Belt.<index>` into `Input.<i>`. If that assumption about the belt is wrong, the index lookup returns -1 and the click targets an invalid cell, so the test fails loudly instead of passing by accident. Dropping the `AddItem` shortcut removes the `addItem` variable entirely.

No other code needs to change. The test should pin down several things: the chest still empties fully into the chosen backpack slot; the lobster trap produces a lobster that can be collected; each toy recipe can be crafted from the save's materials; and the crafted toys, taken from the belt, hang on the tree and give gifts as the later assertions already check.